The metadata parsing code in Ability.QbfcNet.QbfcNet13 refers to ItemMetaData and VehicleMetaData by fully qualified names in the wrong namespace, so the project does not build. It should resolve to the types' actual namespace so ItemMetaData and VehicleMetaData elements parse again.

In FromXml, when the ItemMetaData or VehicleMetaData child element is present, the code calls FromXml on a type named through Ability.QbfcNet.QbfcNet13. The library's types are split between Ability.QbfcNet.QbfcNet13 and Zenlenix.QbfcNet.QbfcNet13. These two classes probably live under Zenlenix, so the qualified names do not resolve. The same mismatch shows up in many sibling files, in both directions. For example, ORRate and BillRet are called from Ability files but sit under Zenlenix, and ORDateRangeFilter and BaseUnit are called from Zenlenix files but sit under Ability. So I am fixing this one file as part of a wider sweep.

I will keep the explicit qualified name and just change its prefix to Zenlenix. Adding a using directive would pull a second namespace into scope, and probably cause ambiguous names where both namespaces hold types with the same name. The null checks and the field assignments stay as they are. I still need to check the other metadata types here, such as JobTypeMetaData and VendorTypeMetaData, to see which namespace they resolve to. A test should confirm that the project compiles. It should also parse XML that contains both elements and assert that _itemMetaData and _vehicleMetaData are filled in, and that both stay null when the elements are missing.